The ball can stop on its own even after it has sped up again, because its stop countdown is never reset. Also, the sound offset picked from the loudest sample is wrong for stereo clips. Both should behave correctly, whatever a clip's channel count.

In the stopping logic, stopCoolDownTimer counts toward StopBall() while the ball meets the stop condition. When the condition stops holding, nothing puts the timer back. Short slow moments far apart therefore probably add up and stop a moving ball. I'll reset it to 1 in the else branch so each countdown starts fresh. A test should check that a ball which slows briefly, speeds up, then slows briefly again does not stop.

For the peak search, data is only clip.samples long, and GetData is called with an offset of c * clip.samples. That offset counts per-channel frames, not interleaved floats, so for stereo the second read starts at the clip's end and reads the wrong region. I'll size the buffer as samples × channels and read it once. For each channel I'll walk it with a step of clip.channels. The offset is the frame index (i / channels, integer division) × length / samples. Tests should use mono and stereo clips with a known peak time.